When the Lieferbedingung field is set to mode 2, the shipping-cost amount control uses preset 319's value as its suffix text. If preset 319 has not loaded yet, this throws. The form should instead show no suffix until 319 is available, since the presets load in parallel.

At present the code looks up the control paired with versandKostenControl (its VEID plus one) and enables it only for liefer 1 or 2. It then sets AdditionalText with a switch: "%" for 1, FindVeModel(319).Value.ToString() for 2, and an empty string otherwise. The presets load in parallel, so this can run while 319's Value is still null. In that case ToString() throws a NullReferenceException. Using Value?.ToString() makes the suffix null in that window instead of crashing.

I keep the null rather than coercing it to string.Empty. That assumes AdditionalText copes with null, which is probably the case for a bound text property, but it still needs a look. The guard covers only Value. If FindVeModel(319) itself could return null before 319 is registered, that is a separate question. Whether AdditionalText gets refreshed once 319 arrives also needs checking, because otherwise mode 2 keeps an empty suffix. The comment should say that no suffix is shown while 319 is missing. A test should pin down that liefer 2 with a null 319 value does not throw and leaves an empty or null suffix.